In MissionsWindow, the local that holds the UserData attached to a mission cell and to its skip button is named `stubData`. The name suggests placeholder data and misleads readers. It should carry a name that says what it is, with behaviour unchanged.

When a mission cell is built, the code adds a UserData component to the cell. It stores the location in strValue and the mission name in strValue2, which is what UpdateProgressMission uses to find the mission. The same local is then reused for the skip button's UserData, which also gets userObject set to the cell and intValue set to 1. The local is called `stubData`, but nothing about it is a stub. It is the real data the progress update and PressedButtonSkip depend on. So the name is just misleading.

I'll rename it to `userData` at the declaration and at both sets of assignments, keeping the reuse for the skip button rather than adding a second variable, since the reuse already reads clearly. The column alignment of the assignments stays as it is. Nothing else in this method has to change. No other places mention this name, so no other wording has to change. A test only needs to confirm that the cell and skip-button UserData values are unchanged.